The marketplace install test builds its own entitlement configuration by hand, with a null entry for "prompter.virtual". That does not match how the studio configures entitlements, so the test checks an artificial setup. It should use the application's real entitlement configuration.

Right now the test creates an EntitlementConfiguration inline and registers "prompter.virtual" with a null! value. MarketplaceInstallHandler then gets a configuration that has nothing in common with the one the studio builds. If the handler ever reads that product entry, the test either hits a null or passes for reasons that production never sees. The hand-built object also drifts silently whenever the real product list changes. The studio already exposes StudioEntitlementServiceCollectionExtensions.CreateConfiguration(), which is probably the same factory its service registration uses. Calling it gives the handler the genuine product mapping with no duplicated setup in the test. A separate test helper would only copy that logic again, so I prefer the factory.

The rest of the arrangement stays as it is: the same products, entitlements, upgrades, marketplace, prompters and files fakes, and the null! argument. The assertions should still show that TryHandleFileAsync returns false for both the oversized file and the one whose contents are a random GUID. That way the rejection paths are checked against the real configuration. Whether other tests build their own configuration the same way still needs a look.